The helper that moves the focus upward past skip rows is named FindSkippedItemIndex1. The name does not say which way it searches, and it is easy to confuse with the downward version. Give it a name that states its direction so the keyboard-navigation code reads clearly.

The upward skip search is a private method whose only hints of direction are comments, such as "same as above, goes up", while its name just ends in a trailing "1". It starts at cItemIndex and uses a post-decrement that leaves i at -1 when no selectable row exists above. The navigation code calls it before deciding how to reselect in Multiple selection mode. I am only renaming it to FindSkippedItemIndexUp. The body, the post-decrement behaviour and the case where the focus stays put all remain exactly as they are, so this is purely a readability fix.

Since the method is private, the call site in this file should be its only caller. I still want to search the project for any other references to the old name before renaming. Renaming the downward counterpart to match would be a reasonable follow-up, but I am not doing it here. No behaviour changes, so existing navigation tests should pass as they are.